The catalog parser in SongCatalogParser casts each loop variable to JSONNode even though the foreach already declares it as JSONNode. These casts do nothing and add clutter. The parsing code should read cleanly, with behavior unchanged.

In the artists loop, the categories loop and the nested songs loop, each foreach variable (artistNode, categoryNode, songIdNode) is declared as JSONNode. Its value is then assigned to an outer variable (artist, category, song) through an explicit (JSONNode) cast. The assignment targets are JSONNode too, at least for artist and category, whose declarations are visible. So the cast converts a JSONNode to a JSONNode and has no effect. Removing it gives exactly the same values and the same lookups into artistToName and idToSong.

I could go further and drop the outer variables and use the loop variables directly. I'm keeping this to removing the casts so the surrounding code stays as it is. The declaration of song sits outside these lines, so I should confirm it is JSONNode, which it probably is given how it is used. Nothing else needs to change. Existing parsing tests should still pass: artist names, category names and each song's originalCategory should stay the same.